The garage scene tests never exercise the mechanic's blueprint upgrade. Nothing checks that a player who holds an upgrader for one of their car blueprints can open the mechanic, reach the manage view, find that blueprint already selected and upgrade it. Nothing checks that the upgrade raises the blueprint's plus points by one and uses up the upgrader. The offline data ships no upgraders, so this path goes untested and could break silently. I want an offline scene test that covers it end to end.

The existing garage tests load the Garage scene offline, resolve the profile from the settings, and drive the UI by invoking button handlers and running the engine loop. None of them goes through the mechanic's manage state. That flow needs an inventory item that is an upgrade blueprint improver, and the offline profile holds none. So I have to create one inside the test. `OfflineModeManager.CreateImproverUpgradeForBlueprint` looks like the right source, since it builds the item the game itself would expect. I'll pick a blueprint item whose `GetBpUpgradeType()` is non-null, so the upgrade has a real type to act on. I'll record its `PlusPoints` before doing anything and add the created improver to the inventory.

The navigation then follows the real UI path. I tap the garage's mechanic button and find the `MechanicScreen`. I press `welcomeState/cooldownBtn` to get past the welcome step. The manage button uses an `EventTrigger`, so I fire `OnPointerClick`, not a Button onClick. Each step needs enough engine time to let transitions finish, and I'll use generous runs because the manage prefab is instantiated under `manageBlueprintRoot`.

The test should pin three things. First, `MechanicScreenManageList.SelectedModel` is the very blueprint item I gave an upgrader, checked by reference. Second, pressing `Button-Upgrade` raises that blueprint's plus points by exactly one. Third, no improver item is left in the inventory afterwards, which shows the upgrader was used up and not just read. If other blueprints exist, the selection check also guards against the list defaulting to the wrong one. I'll add a short comment explaining why the test supplies its own upgrader.